The enemy scripts are hard to read. The shared field that holds the wait between attacks is misspelled `attackFrequeny`. It is also misleading, because a larger value means fewer attacks: it is an interval, not a frequency. Several animation selectors use throwaway locals with vague names. I want the naming made accurate and the small methods tidied across the zombie classes and the spawner, with no change in behaviour.

In Zombie, the idle state starts a new attack when `attackTimer` exceeds `attackFrequeny` and the player still has HP. Each landed claw then adds 0.6 to that field, so the zombie slows down the longer it fights. A value that grows as attacks become rarer is a wait time. I am renaming it `attackInterval` rather than just fixing the spelling to `attackFrequency`, which would keep the inverted meaning. The field is declared public on BaseEnemy, so the rename has to reach every reader and writer at once. That covers Zombie, RangeZombie, LeaderZombie, and SpawnPoint, which seeds it with Random.Range(.9f,1.5f) and adds 0.5 for RangeZombie. A public field on a MonoBehaviour is serialized, so any prefab or scene value stored under the old name probably needs a look. SpawnPoint overwrites it at spawn, so spawned enemies should not be affected.

While I am in these files, `SelectAttackAnimation` and `SelectWalkAnimation` can switch directly on `GlobalSettings.GetRandom(2)` instead of a local `num` or `random`. `SelectHitAnimation` can assign "hit" straight to `hitAnimation` and use that field for the IsPlaying/Stop check. That keeps the stop-then-crossfade restart intact. In SpawnPoint and LeaderZombie, names like `r`, `xx` and `position2` become descriptive. None of this should alter behaviour. A test should pin down that the attack gate and the 0.6 increment still behave as before, along with the spawn-time interval range and the ranged offset.